Distant sound effects are too loud and nearby ones too quiet. Water splashes, ship deaths and explosions get louder as their distance grows, which is backwards. A nearby hit should sound loudest and fade with distance, so the player can tell what is happening close by. The existing distance cut-offs should still apply.

In the AudioManager effect methods, the volume is a base plus Mathf.Lerp(0, 0.6f, dis / range). For water and baozha the base is 0.3 and the range is 30. For die the base is 0.4 and the range is 60, with an early return when dis is over 60. So at distance zero the sound plays at the base, and at the edge of the range it plays at base plus 0.6. That is the inverted curve. The fix is to swap the Lerp endpoints to Lerp(0.6f, 0, ...), so a sound at distance zero gets base plus 0.6 and one at the edge gets only the base.

Mathf.Lerp clamps t, so anything past the range still ends at the base. The bases, the ranges, the rotating source indices (w_n, b_n) and the die cut-off stay as they are. A test should check that the volume at distance 0 is higher than at the range limit for all three effects. I should also check whether other distance-scaled effects in this manager use the same pattern.